Control points casting to the desktop over DLNA get no usable answer from the SOAP control endpoints or the event SUBSCRIBE/UNSUBSCRIBE endpoints. Action responses and UPnP faults never reach them, so casting and control cannot work. Every request should get its proper response.

Each service gets a MapPost for its control URL and a MapMethods for its event URL, and both pass a lambda taking an HttpContext that returns the task from Control or Subscribe. That task probably carries an IResult. A lambda with exactly one HttpContext parameter that returns a Task also fits the RequestDelegate overload, and the compiler prefers that overload to the Delegate one. As a RequestDelegate, the endpoint awaits the task and discards the IResult without ever executing it. So the SOAP envelope, the fault status and any subscription headers are probably never written.

I could call ExecuteAsync on the result inside each lambda, or cast the lambda to Delegate. Giving the lambda an explicit Task<IResult> return type is the smallest change: it stops the lambda converting to RequestDelegate, so minimal APIs execute the result as intended. Both mappings need it, and I should check that nothing else maps a HttpContext lambda this way. A test should post a real SOAP action and parse the returned envelope. It should also check that a refused control comes back with its UPnP fault and error status, not an empty 200.